The idle miner's per-level table entries expose the same values twice: once as the real fields, and again through short alias properties (mineOre, time). Callers use the aliases, which hides where the data actually lives. Retire the aliases so every caller reads the real fields directly.

When the miner loads its level data, it computes tempLevel as data.level - 1. If tempLevel is non-negative, it reads from idleMinerTable.data. When tempLevel is at or beyond Length-1, it reads from the last entry; otherwise it reads from the entry at tempLevel. In both branches it pulls miningOre and timeToFillUp through the mineOre and time expression-bodied properties, but reads numberOfOre and maxCapacity straight from their fields. The aliases add nothing: mineOre just returns miningOre, and time just returns timeToFillUp. So I'm deleting them from the data class rather than keeping two names for the same value.

This only renames property accesses, so values, types and the clamping to the last entry stay the same. Because the aliases are going away, every other place that still uses .mineOre or .time on table entries will stop compiling. I need to search the project for those uses and update them too. Any serialized assets should be unaffected, since the underlying fields keep their names. A test should check that a miner at a middle level and one above the table size get the same ore, fill time, ore count and capacity as before.